The message contracts in the ElleRix namespace, starting with DataMoversSummaryPageRequest and its sibling contracts, are tied to the CVXmlManagedMsg namespace and to ElleRix's own CSMessageBase. We want these contracts to derive from the common application data-contract base instead, and to stop depending on CVXmlManagedMsg. That way they share one message base and one metadata vocabulary with the rest of the application.

Everything a contract describes about itself must stay exactly as it is today, so serialized messages and lookups keep working. That covers its class id, field ids, field names, wire types and attributes.

Today DataMoversSummaryPageRequest derives from ElleRix.CSMessageBase and imports CVXmlManagedMsg with a using directive. Its overrides that name the message metadata types are getClassDef, getFieldDef, getAllFields, getFieldAttribute and getClassAttribute. Each one spells its types as CVXmlManagedMsg.XmlManagedMsg.Cdef, Fdef, PrimitiveType and AttributeEnum, or uses IMWSDataMember and IMWSDataContract, all fully qualified. The code is inconsistent, though. The switch on fieldId % XmlManagedMsg.MODULUS and the case labels on XmlManagedMsg.AttributeEnum already use the short XmlManagedMsg name, which the using directive lets resolve. So the file leans on CVXmlManagedMsg in two ways at once.

The need is to re-home the contract. It should extend AppDataContract.CSMessageBase rather than the ElleRix-local base, and it should refer to the message metadata types as plain XmlManagedMsg.* rather than through CVXmlManagedMsg. Once the base class changes, the override signatures must match whatever the new base declares. That is probably XmlManagedMsg.Cdef, XmlManagedMsg.Fdef, List of Fdef and XmlManagedMsg.AttributeEnum. Keeping the CVXmlManagedMsg spelling would either fail to match or keep a dependency we are trying to drop.

One option is to leave `using CVXmlManagedMsg;` in place and only switch the base class. That would keep the file compiling through the old namespace and defeat the purpose. Another is a using alias. That would hide the dependency rather than remove it, and it would be one more thing to keep in sync across many contracts. So I drop the using directive and shorten every qualified reference to XmlManagedMsg.*, which also makes the file consistent with the references that were already short.

With the using directive gone, I still need to confirm how XmlManagedMsg resolves from inside namespace ElleRix. It might be a type visible in that namespace, a project-wide import, or something reached through the AppDataContract side. That needs a look before I trust the build.

The part that must not move is the data the contract reports about itself. The Cdef stays ("DataMoversSummaryPageRequest", "ElleRix", 268435695), and its comment says this id runs one above the response's and must stay unique. The Fdefs for clientId (2438726) and filerId (654897) keep xs_int64, false, false, and the bucket cases 6 and 7 stay the same. The field attributes keep XmlAttributeAttribute plus IMWSDataMember. The class attributes keep SerializableAttribute, the XmlRoot "LANBETECGui_DataMoversSummaryPageRequest" with an empty namespace and IsNullable false, and IMWSDataContract. The existing note about ulong values above long.MaxValue and xs_int64 is outside this task, so I leave it alone. The same edit has to go into the sibling contracts: DataMoversSummaryPageResponse (268435696), CIFSServer (268435697), NASMountPoint (268435698) and probably others in this namespace. Their ids and field definitions stay intact too. Whether ElleRix.CSMessageBase still has users afterwards is something to check, not assume.

A test should build each contract and compare its metadata before and after the change. It should check getClassDef name, namespace and id, and check that getAllFields returns clientId then filerId in declaration order with unchanged ids and types. It should check that getFieldDef returns null for an id that shares a MODULUS bucket but is not listed. It should check that getFieldAttribute and getClassAttribute return the same attribute kinds and XmlRoot settings. A round-trip XML serialization of a request with both fields set would confirm the wire form is unchanged.